The sale screen no longer builds: its card payment (TEF) flow calls helpers that do not exist. After a card payment it must issue the sale's tax document, either the NFC-e through its send screen or the CF-e SAT. It must report whether the sale now holds that document, and it must print the card receipt. Without this, card sales cannot be completed from this screen.

The public Enviar_NFCe, which implements ITEF_Envio_Nota.Enviar_NFCe, awaits a private helper with model NF_MODELO_65, but that helper is missing. The same screen also needs to print the TEF receipt. Other parts of this partial class are getting their missing helpers in the same pass, such as Chama_Aba, Salvar_Itens_Contas and the quote transform. I'll add one helper that takes the model. For model 65 it awaits MyBase.Enviar_NFCe; for anything else it calls Chamar_Enviar_SAT. The model-59 path is probably reached by another interface method, and that still needs a look. I won't trust any return from the send itself. Instead I re-query Controlador_Documentos_Fiscais.Pesquisar for Linha.Ordem and ask Tem_Documento with the model's numeric code. That keeps a cancelled or failed send, where the user closes the screen, returning False.

Two things are worth checking. First, that CInt of the enum really yields "65"/"59" as Tem_Documento expects. Second, that Chamar_Enviar_SAT blocks until done; otherwise the check runs too early. The receipt helper just returns Imprime_Relatorio_TEF's task. Tests should pin True after a successful NFC-e send, False after a cancel, and the SAT path for model 59.